The editor for the duty roster "sum value" validation rule offers the wrong sum. Its only choice is the time account sum (Zeitkonto), but the rule is meant to check the sum taken over from the duty roster (Übernahme Dienstplan). It should offer that sum instead, labelled with its usual description. Saving with no sum chosen must still be refused with the existing "no sum selected" message, now that the sum enum gives its empty value several names.

`InitializeLookupEditorsDataSources` fills `m_sums` with a single pair, `eSum.Zeitkonto` and its text from `DienstplanSum.GetSumDescription`. The validation step calls `bindingSource.EndEdit()` and then fails with `NoSumSelected` when `m_configuration.ValidatingSum` equals `eSum.None`. The `eSum` enum is being reworked so that several names share one value: German and English names, plus the key a loader stores its result under. `Zeitkonto` becomes an alias of `Ueberstd`, and the zero value now also has the names `_nil` and `NoSum`. Both problems are in this editor: it offers the wrong sum, and it should use the name for "no sum" that suits this context. I swap in `eSum.Übernahme_Dienstplan` for both the key and the description lookup, and compare against `eSum.NULL`. That name is probably another alias of zero, and I need to confirm this in the enum, or the check changes meaning. I keep the list at one entry instead of listing every sum that has a description, as the formula selection does, because this rule targets one sum on purpose.

Edge cases: `GetSumDescription` has to give a non-empty label for the new member, since aliases make name lookup by value ambiguous. Also, configurations saved earlier with the old `Zeitkonto` value no longer match the only option, so stored data still needs a look. A test should check that the lookup holds exactly one entry, `Übernahme_Dienstplan`, with its description. It should also check that validation fails with the `NoSumSelected` message for the zero value and succeeds once a sum is set.